On the query conditions panel, finding the on-screen control for a given condition by its position relies on a fixed guess about where that control sits among the panel's children. When the panel's layout or the condition count changes, the lookup can return the wrong control, nothing, or fail. It should reliably return the control for that condition, and nothing only when no such control exists, for example with an empty query.

Today GetQueryConditionControl turns a condition index into a child position with _query.NumConditions() - index + 1, so with 3 conditions index 0 maps to child 4 and index 2 to child 2. That formula bakes in how many non-condition controls sit in panelConditions and assumes the query's condition count always matches the controls on screen. The "as" cast only hides a wrong guess as null. An out-of-range position probably throws instead. I suspect a count that is briefly out of step with the panel, or a change in the panel's fixed controls, is what breaks it.

Rather than adjust the offset, I'll walk panelConditions.Controls and keep only the QueryConditionControl children. I insert each at the front, because loaded conditions are added last-first and a new one goes in front, so the panel holds them in reverse order. Then I index into that list and return null when the index is past its end. That covers the empty query without reading _query at all. Callers that treat null as "not a condition control" still need a look. A test should check that with several conditions each index returns its own control, that a freshly added condition is found, and that an empty query gives null.